The display diagnostics (DescribeDisplays) break as a whole when WPF cannot be loaded. Instead of one "主屏分辨率：读取失败" line, the entire report fails and no display information comes back at all. The primary-screen part should fail alone: show its failure message, while everything else in the report is still collected and returned. This keeps the diagnostics usable on systems where WPF is missing.

Right now DescribeDisplays reads System.Windows.SystemParameters directly inside its own body. The try/catch around those reads looks like it should turn any failure into the "读取失败" line. But when the WPF assembly cannot be resolved, the failure happens when the runtime compiles DescribeDisplays itself, because the method references WPF types. That is before the try block ever runs. So the catch never sees it, the caller gets an exception, and the later lines the method would have gathered are lost too.

The fix is to move the four SystemParameters reads, with the WPF/DIP comment, into a separate private static method that fills the same list. DescribeDisplays then only calls that method inside its existing try. The WPF reference is resolved when the helper is compiled, and that happens at the call, inside the try, so the existing catch reports it with ex.Message. I'd rather do this than add an upfront "is WPF present" check or reflection. The extraction keeps behaviour identical where WPF loads, and it reuses the error path that is already there. I want a doc comment on the helper explaining why it is separate, so nobody folds it back in. The JIT could in principle inline the helper; that still needs a look. A test should run DescribeDisplays where WPF cannot load. It should return a list with the failure line and the remaining entries, not throw. Where WPF is available, both resolution lines should appear unchanged.